In the ranged attack handling of FightCommand, the check on whether the shot is full-body sits in two nested if blocks, one for the local fullbody flag and one for attackType.fullbody. I want a single flatter condition that is easier to read, with identical behaviour.

Right now the code first works out the local fullbody flag, which is set from !targetCharacter.downed among other cases. It then tests fullbody in an outer if and attackType.fullbody in an inner one. Only when both are true does it move to a RangedAttackVerb, or take the non-actor branch, and set attackCooldown from attackRate, attackRateMultiplier and DistributedRoll. Neither if has an else, so the nesting does no work. Joining the two tests with && gives the same control flow, and short-circuiting means attackType.fullbody is still read only when fullbody is true, just as before. The "} else {" that follows belongs to the enclosing if, not to these two, so it is not affected.

I am leaving the body's indentation as it is so the edit stays small, even though it is now one level deeper than it needs to be. A test should check three cases. With both flags true, the verb transition happens and the cooldown is set. With either flag false, there is no transition and no change to the cooldown.